Shot, steal, block and rebound statistics for the pause screen are recorded by writing to the user and computer stat arrays with bare numeric indices spread across the ball and several player state and AI classes. Only the comments say what each slot means, so it is easy to bump the wrong counter and hard to see where one statistic is recorded. Each statistic should be named where it is counted, with every slot keeping its current position so the pause screen shows the same numbers. The effect and scene loading calls also cast the loaded prefab twice and should cast once.

Today the ball increments `count_PauseData_User` or `count_PauseData_Com` at slot 2 for a made three-pointer and at slot 1 for every made basket. The shoot and free-throw behaviours use slot 0 for attempts, the steal behaviours slot 5, the block behaviour slot 6, and both the rebound behaviour and the AI grab-rebound state slot 7. The meaning of each slot lives only in comments such as "Slot 6 of the pause statistics counts blocks", which is the root of the readability problem.

I'll index through a `PauseDataType` enum cast to int: `SHOTS`, `FIELDGOALS`, `THREEPOINTS`, `STEALS`, `BLOCKS` and `REBOUNDS`. Its values must be exactly 0, 1, 2, 5, 6 and 7, so the code that probably reads these arrays for the pause screen keeps working untouched, though I still need to look at that reader. I'm not guessing what slots 3 and 4 mean; whatever uses them needs checking before I name them. I prefer an enum to a set of int constants because it groups the slots under one type and the casts make each stat access obvious. Every writer has to switch together, so nothing is left on a bare number. I'll also tidy a few local names in the same classes without changing behaviour.

In the `Instantiate(Resources.Load(..., typeof(GameObject)) as GameObject) as GameObject` calls for the ice, fire and light ball effects, and in the court's flashlight and scene loads, the inner cast adds nothing, because only the cast of the instantiated result matters. A failed load still hands null to `Instantiate` either way. A test should confirm that a made three-pointer raises both the three-pointer and field-goal counts for the shooting side, and that steals, blocks, rebounds and shot attempts land in the same slots as before.